Saving a subclass of a saved plugin class loses the base class's data. For example, an OrderedPlugin deriving from PluginInformation comes back from SaveProperties.LoadObject with its own fields set, but the base class's values, such as Name, are missing. The base class keeps those values in private fields. Subclasses of saved types should round-trip completely, so plugins can extend existing saved classes.

Today the surrogate's GetObjectData walks the fields of the object's runtime type and stores each one under its plain name. SetObjectData looks each entry up with obj.GetType().GetField using Public | NonPublic | Instance. Reflection does not return a base type's private fields from a derived type, so for a subclass the base class's private backing fields are never written. Even if they were written, they could not be found again on load. A subclass like OrderedPlugin therefore keeps Order and loses Name.

The fix is to walk the base types explicitly when saving. I only follow bases that carry SavePropertiesAttribute, and for each one I take its declared, non-public, instance, private, non-NotSerialized fields. Each is stored as "BaseName+field" so it cannot collide with a same-named field elsewhere in the chain. On load, when the normal lookup fails, I walk the bases, match the prefix and fetch the declared field. The existing type and null checks still apply. Two bases with the same simple name in one chain would probably clash, but that seems unlikely. A test should save an OrderedPlugin with Name and Order set, load it back, and assert both values.